When the screen can't be read, for example while the workstation is locked, or when a slot's analysis region reaches past the edges of the virtual desktop, screen capture throws instead of giving up quietly. Such a slot should just show NO FRAME and keep going.

CaptureRegion takes the rectangle from Geometry.AnalysisRegion and hands it straight to CopyFromScreen. There are two weaknesses. First, that rectangle can extend beyond the monitors, so the capture asks for pixels that do not exist. Second, CopyFromScreen throws when the desktop is unavailable, as on a locked session, and that exception escapes. I clip the region to SystemInformation.VirtualScreen before the existing size check. That way a slot sitting entirely off-screen collapses below the 4-pixel minimum and returns null through the path that already exists.

For the unreadable-screen case I wrap only the copy in a try/catch. If it fails, I dispose the bitmap I just allocated and return null. The comment says null makes the slot show NO FRAME, but I still need to confirm that callers treat null that way and don't retry in a tight loop. I catch broadly because the exception type from a locked desktop isn't predictable. The Y-correction resize afterwards stays untouched.

A test should pin down two things: a region partly off-screen yields a bitmap of the clipped size, and a fully off-screen one yields null.